Category synchronization builds the category tree from the category table but reads each row through product column names: the product id, product name and product nicename. As a result, categories get the wrong ids, names and URL strings, or reading them fails. The root "whole assortment" category also uses a bare -1 instead of the shared application-wide id for that node. Separately, the backup-database hotfix hard-codes a file name. Categories should take their id, name and nicename from the category columns, and both the root id and the backup name should come from shared definitions.

The category-building routine walks the rows of `tb` and creates `VM_CategoryL1_Reg`-style objects for each level. For the row id it reads `dr[dbcnProd_IdProd]`, and for level 1 names, deeper-level objects and banner-bearing objects it reads `dbcnProd_Nazev` and `C_eis_prouduct_nicename`. Those are product column constants. The same loop already reads the category-specific `dbcnKat_IdWarehouse` and `"parentcategory"`, so this table is plainly the category table. The product names are probably a copy-paste leftover. If the result set has no columns under those names the indexer throws. If it does have them, the categories end up with product data, which breaks parent lookups keyed on `id`.

The fix is to use the category constants `dbcnKat_Id`, `dbcnKat_Name` and `dbcnKat_Nicename` everywhere in this method where the product ones appear. That covers the level-1 branch that sets `sCatName`/`sCatNameString`, including the "výprodej" check that depends on `sCatName`, and both object initializers. I still need to confirm that those constants exist and map to the real column names the query returns. I would rather not alias columns in the SQL to fit the product names, because that keeps the confusion in place.

The synthetic root `CategoryL1_base` currently gets `id = -1`. Other code probably compares against `OS_LandaTor_Dalteto.G.C.IDCelysortiment` to recognise the "whole assortment" node. Using that constant keeps the two in step, so the magic number can't drift. I should check whether anything still compares directly against -1, because if that constant's value isn't -1 those comparisons would break.

In the hotfix region, the hard-coded `"232.ver"` passed to `OS_DBConfig` should become `EvraDor.Synchronizator.Classes.SC.csPublicBkpDBName`, so the backup name is defined once. I need to check that this constant holds the intended file name, because `File.Exists(oldDB.getDBFullPath())` decides whether `DeleteRemainingDBfiles` runs.

A test should feed a category table whose rows carry distinct category ids, names and nicenames, and assert that the built tree's `id`, `Name` and `stringorder` match those values at every level. It should also assert that the root carries `IDCelysortiment`, and that a level-1 row named "výprodej" still takes its special path.